When the key picker is open and I pick a different animation in the character dialog's animation list, the picker keeps showing the key state of the previously selected animation. That means the wrong letter can look taken or look free. The picker should always reflect the animation currently selected in that list.

At present the open picker is refreshed through animationShortCutKeyForm.SetKeyCheckBoxCheckeState only from lbxSetCharacters_SelectedIndexChanged, after PopulateAnimations(0). lbxAnimations has a DoubleClick handler but nothing on SelectedIndexChanged. So when the user selects a different animation of the same character, the picker keeps the checked and disabled letters of the old one. I'll move the refresh into a new lbxAnimations_SelectedIndexChanged handler, wire it to the list in the designer code, and have the character-list handler call it after repopulating. I could just copy the null check and the refresh call instead, but that would put the same logic in two places. Repopulating probably fires the animation list's own event as well, so the refresh may run twice, which is harmless.

The picker side also changes. It now treats a click as a user click when the button is the form's ActiveControl rather than when it has focus, because under Mono the focus comes late when the picker is clicked while another window is active. Tests should pin two things. First, with Hop keyed O and Swing selected, O shows as taken, and once Hop is selected it shows checked and enabled. Second, a click on a letter while the dialog's list has the focus sets the key, and a second click clears it.